The booking form keeps its current transaction state in a field with an unreadable name, ce31da12173444a5cf6c9ed3c75b4de0f. Every check against it, such as the Modifying prompt before seat data is fetched, is hard to follow. The field should carry a descriptive name so this logic can be read and maintained. Behaviour must not change.

In this file the seat-type handler compares ce31da12173444a5cf6c9ed3c75b4de0f with AppShared.TransactionType.Modifying to decide whether to offer the "Information is not Saved" prompt. The field holds the form's current transaction mode: New, Modify, Booking, Reservation, Void, Insert and so on. The name tells a reader none of that. I'm renaming it to transactionMode. A wrapper property would only add indirection over a plain field, and leaving the name as it is with a comment would still leave every other use site cryptic. This is a pure rename, so the comparison, the YesNo dialog and the early return stay exactly as they are.

The field is shared across the partial class of the booking form. Every read and assignment in the other files has to move to the new name in the same change, or the build breaks. That includes the BookingCode, Booking and Reservation paths and the encrypted-int comparison. I'm also renaming a few neighbouring fields at the same time: prevControlValue, loadChartMode, dtPickUpDrop and dtRemarksType. A compile plus a check that no old identifier remains is the real test. A behavioural test could pin down that Modifying mode still shows the save prompt before any seat data is fetched.